The migration progress dialog misbehaves around fast migrations and questions to the user. When a migration finishes before its worker thread has made the dialog, asking to hide progress does nothing, and the dialog still appears afterwards and never closes. Progress values set before the dialog exists are lost, so it starts at the wrong position. Closing the dialog while it is modal should also end its modal loop cleanly and give the parent window back. The progress dialog should appear only while a migration is running, start at the current value, and go away with it.

Today the ShowProgress setter starts the dialog on a new thread when set to true. When set to false, it does something only if mProgressDlg is not null: it sets mProgressParam to 2, marshals Close onto the dialog's thread with BeginInvoke, and waits with EndInvoke before clearing the flag. If the worker thread has not yet reached Progress, mProgressDlg is still null, so nothing happens and the ShowProgress bit stays set. The worker thread then creates the dialog and blocks in ShowDialog, and nothing will close it. A migration that ends at once, such as one whose scene file is empty, hits exactly this case.

The fix has two sides. In the setter, the null-dialog case clears ShowProgress. In Progress, I take mlockObject and return when a dialog already exists or ShowProgress is false. Because the setter and Progress share the lock, a false that lands before the dialog is built is always seen. Under the same lock I create the dialog, apply the stored progress, and read its Handle. That last step matters because InvokeRequired is only meaningful once a handle exists. Otherwise a close requested between creation and ShowDialog would see InvokeRequired false and run Close on the caller's thread. Forcing the handle on the worker thread sends a later close to that thread's message loop.

ShowDialog itself has to run outside the lock. The setter holds mlockObject while it waits in EndInvoke for Close to finish on the dialog thread, so blocking in ShowDialog under the lock would probably deadlock. Update also takes the lock. I keep the dialog in a local variable because Close sets mProgressDlg to null. After ShowDialog returns, the worker thread disposes it.

Close currently calls Hide and Dispose from inside the running modal loop. I would rather call Close on the form. That ends ShowDialog properly, so the windows it disabled are enabled again, and disposal then happens on the worker thread once ShowDialog has returned. Owner is still cleared first so the dialog is detached from its parent. The comment about disposing on the creating thread becomes one about closing there.

CurrentProgress currently ignores the setter until the dialog exists. I want Update to always store mProgressParam and return early when there is no dialog. The setter then just calls Update, and a newly made dialog starts from the stored value through UpdateProgress, which I expect applies mProgressParam. The doc comments on ShowProgress, CurrentProgress, Close and Progress need rewording to match. Edge cases to keep in mind: ShowProgress set true and then false before the thread starts, so nothing should ever be shown. A second true while a dialog already exists should still be guarded. A close while the user is being asked a question should still land on the dialog thread.

Tests should pin down both paths. In the first, a migration of an empty scene ends before its dialog is made. ShowProgress should then read false, the dialog's window should stay null for a while afterwards, and the storage should be unchanged. In the second, the user is asked whether to replace an existing package. The progress dialog should be visible while the question is up, and it should close with the migration, leaving the program's window usable.